When a persistence manager is created explicitly for a type with its own settings, such as running without an object store, wrappers of that type are not handled by it. The lookup hands them to a different or newly made manager, so those settings are ignored. The wrapper should go to the manager made for its type.

Right now, when GetPersistenceManagerByWrapper finds nothing, the code falls back to GetPersistenceManagerForObject(wrapper.ObjectType). If that also returns null, it builds a new manager, which registers itself in its constructor. A manager that someone made ahead of time for this type has no wrapper registered yet, so the wrapper lookup cannot find it. Judging by the symptom, the type lookup probably misses it too, which is why the wrapper lands on another manager or a fresh one without the configured settings. I still need to check what GetPersistenceManagerForObject actually matches on.

Before that fallback, I'll scan _persistenceManager for a manager whose ObjectType equals the wrapper's ObjectType and take the first match. Only if none exists do the existing fallback and creation run. I want to keep the change narrow and not alter GetPersistenceManagerForObject, since other callers may rely on how it matches. A test should create a manager for a type with no object store, then persist a wrapper of that type, and check that this exact manager is returned and no second manager is created.